The pinch-to-zoom handler in SampleDetailScaleControl uses vague local names like `old`, `value` and `final`. That makes the scaling math hard to follow: which vector is the previous scale and which is the per-frame increment. The names should state their meaning, and zoom behaviour must stay exactly as it is now: 100 px of finger spread adds 1 to the scale, clamped to 1–5.

In the two-finger branch the code works out the current distance between the touches. It copies the panel's current x/y scale into `old` with z set to 1. It divides the change in distance by 100 into `value` and builds `final` from it with z 0. It assigns `old + final` to the RectTransform and then clamps every axis to between 1 and 5. The logic is fine, but `old`, `value` and `final` say nothing about what they hold. `final` is especially misleading, since it is the increment and not the final scale. I'll rename them to `oldScale`, `zoomScale` and `newZoomScale` so the sum reads as previous scale plus zoom delta.

This is a pure rename inside one method, so nothing outside it needs to change. I'm deliberately not caching the repeated `GetComponent<RectTransform>()` calls or reworking the clamp. Keeping the edit to names keeps the behaviour provably identical. A check should pin down that a 50 px spread still adds 0.5, and that the scale still clamps at 1 and 5 with z staying 1. The rename in OrderGridProductImg is the same kind of naming cleanup.